The tests that log in as the user without permissions pile up assertions for every write in an area: cargos, notas, bloqueos, discrepancias and more. All of these writes refuse through the same shared branch in FoliosBD.Escribir. The tests should check one representative write per area, still confirm nothing was stored, and say why the other writes are not checked separately.

In the invoices test, Facturas_SinPermisoNoSeEscribe checks that PutFacturaEmpresas is rejected for the "sinpermiso" identity and that no row exists with that reference. That part is enough. The test then creates a real invoice as F and tries a cargo and PutNotasEmitir as the unprivileged user. It also asserts that GetFACargos returns nothing for that invoice. The rejection for all of these comes from one branch in FoliosBD.Escribir, so the extra asserts exercise the same guard again and leave the invoice behind as a side effect. The other test areas (folios externos, check-in, auditoría) have the same repetition.

I'm keeping the single rejection plus its persistence check. I'm adding a comment saying the other writes of the area refuse through the same FoliosBD.Escribir branch, so a reader knows the trimming is on purpose. Once the cargo call goes, nothing passes an identity to the helper Cargo any more. Its optional Identidad parameter becomes dead, so I'm dropping it and hard-wiring F. Other callers of Cargo need a look to confirm none pass a fourth argument. In the sibling files the check-in test loses its bloqueo part, so its name changes to SinPermiso_NoHaceCheckIn. The folios externos test still creates a permitted folio, because the log-sheet assertion depends on it.